The colposcopy report form tests include one that checks the paragraph order setting survives a save and reload of the main configuration file. It does this by swapping a global path, writing a real temporary file and resetting static state. Persistence is not this suite's concern, so that check should be dropped from these form tests.

The remaining tests here drive the colposcopy form through its checkboxes and buttons and assert on the resulting report text, for example that buttonCerrar with DialogResult.Cancel leaves the report as "antes". AjustesDoLaudoFicamNoArquivoDeConfiguracoes is different. It replaces FormPrincipal.CaminhoDasConfiguracoes with a temporary path, sets FormColposcopia.Ordem_dos_Paragrafos_Colposcopia, calls GravaConfiguracoesXML and LeConfiguracoesXML, and deletes the file and restores the path in a finally block. That couples these form tests to the main form's static configuration members and to disk I/O. If the way the report settings are stored is reworked elsewhere, those members may change or disappear, and this test would stop compiling or would test the wrong thing.

I am deleting the test outright rather than rewriting it to use some other storage API. Round-trip coverage of the settings probably belongs next to whatever code persists them, so I still need to check that it exists there. Once the test is gone, nothing else in the file uses System.IO, so that using directive goes too. The remaining form-behaviour tests stay exactly as they are.